The field width is a property of the pitch, not of one match instance, yet it can only be reached through a MatchControl object. Other code needs that value without holding a MatchControl, and the project must still build once that is possible.

In MatchControl, one branch of the closest-player check compares the horizontal distance between the ball's predicted position (_pwb_future_pos.x) and a candidate player's posX() with getFIELD_WIDTH() divided by num_jugadores_linea for that player's linea_global. The width is read through this.getFIELD_WIDTH(). The plan is to make getFIELD_WIDTH a static member so it can be called without an instance. C# will not compile a static member accessed through an instance reference, so every this.getFIELD_WIDTH() has to become a plain getFIELD_WIDTH() call.

I could wrap the static value in an instance helper to keep these call sites as they are. That adds a redundant method, though, so I'd rather change the calls. The arithmetic stays the same: the divisor, the comparison and the nested distance checks are untouched, so the choice of player should not change. The line-spacing code that scales the width by 0.95 needs the same edit, and the rest of the project probably still needs a search for any other instance-qualified calls. To check it, the build should succeed, and a scenario should pick the same player as it did before.